Several methods in the game-loop code use local names that tell the reader nothing or point the wrong way. The column bounds of the ship's current side are `xxx` and `xxxx`. A random cell is `xxx`/`yyy`. The hive spawn direction is `nn`. A value read from the air half of the map is called `tileTerrain`. The flag that decides whether tile 110 generates power is `isOutCropSkies`. Anyone working on hit, build or generator logic has to decode these before changing anything. I want names that say what each value is, and gameplay must not change at all.

In the fire handler and the build handler, the same pair of locals marks the column range the player may target. The range starts as 0 to `w`. On entity types 2 and 3 with `GameState.flipSide` set, it becomes `w` to `w + w`. The check that follows is `x >= xxx && x < xxxx`, a half-open range, so the names should read as a start and an end. I'll use `sideStart` and `sideEnd`. The comment above the fire-handler block already describes the range in words. I'll update it so it names the new locals instead of repeating the cryptic ones.

The Trick and Gamble blocks each pick a column from `inEntity.map.GetLength(0)` and a row from `random.Next(h)`. The comment says that is the ground layer. Both then advance the cell: 98 becomes 99, and 99 becomes 101 for Trick or 100 for Gamble. `xxx`/`yyy` become `cellX`/`cellY` in both blocks. Those two blocks are siblings, so reusing the same names in each is legal in C#. The same is true for the two `sideStart`/`sideEnd` blocks.

In `ProcessMainTick`, `isOutCropSkies` is true when `system.type` is none of 1, 7 or 3. The comment says that is the case in which tile 110 produces power. The current name describes none of that. I'm renaming it `hasSun`, my reading of why those system types leave the generator idle. The condition stays exactly as it is. The hive block's `nn` is the result of `random.Next(4)` and selects among four neighbour cases. Case 0, for example, looks at `j + halfHeight - 1` when `j > 0`. So `direction` fits. In the else branch, which the comment calls the second half of the entity (active tiles such as factories), `tileTerrain` is misleading, because terrain sits in the first half. `airTile` matches where the value comes from.

The main risk in a rename like this is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Before settling on `sideStart`, `sideEnd`, `cellX`, `cellY`, `direction`, `airTile` and `hasSun`, I still need to check each containing method for existing locals, parameters or lambda variables with those names. A successful build is the real check. The other risk is a missed occurrence. Any missed occurrence would also fail to compile, since the old declarations go away. The `if (hasSun)` use at case 110 has to change together with the declaration.

The same cleanup reaches other files. In the inventory add routine, `added2` becomes `placed`. In the cargo bay renderer, `crew0` becomes `crewFrame`, a name that says it holds a drawn character frame. Further renames may be needed elsewhere and still need a look. None of this touches public members, so no callers outside these methods need changes.

No behaviour changes, so a test's job is to confirm that nothing moved. Useful pins are the side bounds: a target at `x == w` is rejected when `flipSide` is off and accepted when it is on for types 2 and 3, and `x == 2w` is rejected. Another is the stage advance, 99 going to 101 under Trick and to 100 under Gamble. A third is that tile 110 raises no wires in system types 1, 3 and 7. Existing tests should pass unchanged.